The go-live wizard window's code-behind does not compile, which blocks the build of the whole views project alongside other windows. It should build cleanly and still construct its XAML tree and apply its code-built row templates when the wizard opens.

Right now GoLiveWizardWindow has a constructor near the top of the class. It calls InitializeComponent and then SpecificUI(this), with a comment explaining the order. Further down, the code-built templates and handlers use types from Avalonia.Controls.Primitives and Avalonia.Input, but the file imports neither namespace, so those names do not resolve. The top-of-class constructor also probably clashes with construction logic elsewhere in the partial class, either a second parameterless constructor or a SpecificUI that no longer exists in that form. I still need to check which one the compiler reports.

I'll add the two usings rather than fully qualifying each type at its call sites, because qualifying would clutter the template builders. I'll drop this constructor so that a single constructor owns the InitializeComponent-then-setup order. Whatever remains has to keep that order, because the templates expect the XAML-built tree to exist already. A test should confirm that the window constructs without throwing and that its lists pick up the ItemTemplates builders.